The purchases test database does not yet include everything that the supplier search reads. Tests covering supplier selection on purchase orders and delivery notes, and invoice selection on payments, therefore cannot run against it. The test database should include that data so these screens can be checked.

Today BaseDatosCompras loads the data scripts CD.001_Empresa, CD.002_Pantallas, CD.005_Maestros and CD.040_Compras, then the security and menu scripts. I am adding tests where choosing a supplier on PedCompra_F_General and AlCompraCab_F_General fills the D.P.P. and R.F. boxes. Those two boxes were swapped when read from the conditions row, and text_23 was never cleared for a supplier without terms. Choosing an invoice in GstPago also used idFaVenta as the key instead of idFaCompra. The supplier search and those lookups probably rely on objects that CD.003_Financiero creates, so the fixture has to run that script too.

I load the program's own script rather than creating tables inline in the tests. That keeps the schema in one place. I insert it between 002 and 005 so the scripts still run in their numbered order, since later ones may depend on it. I still need to check that it runs cleanly alongside the others. The tests should pin down several things: Ferreteria Sur (supplier 2) gives D.P.P. "2" and R.F. "0". A supplier without terms (4093) leaves D.P.P. at "0". Picking invoice 4093 on the payment form shows "4093" and "FC04093".